Stats tracking for Steam is not functional: the local and global statistics lists start out empty, so any attempt to read or update a stat such as games played or play time has nothing to work with. Each defined statistic needs a tracked entry, locally and globally, so that stats can be recorded and reported.

Right now `InitStats` only creates `m_localStatistics` and `m_globalStatistics` as empty lists. According to the note I'm adding, every stat call looks up its entry by indexing the list with the `StatisticID`. With empty lists, any such lookup will probably fail at runtime. I need to check how those calls handle an out-of-range index. The fix is to fill each list with one `Statistic_t` per id. `GamesPlayed` is an int and `PlayTime` is a float. The global list uses the `GlobalInt` and `GlobalFloat` variants.

Order matters because index and id have to line up. So I'm adding the entries in enum order and leaving a comment saying so. Anyone who adds a new `StatisticID` later must append matching entries to both lists in the same position. A keyed dictionary would remove that coupling, but it would mean changing every indexer. Appending is the minimal change.

A test should confirm two things for each id. First, that `list[(int)id]` exists in both lists. Second, that the entry carries that same id and the expected type.